In endless mode, once every attack has come back after cooling, the next attack should count as the first of a fresh cooling. The record should show one attack used and two remaining, not carry over the old attack count and cooling start.

The existing test already covers partial recovery. With three attacks used and a cooling start just over one CoolingInterval_Endless ago, GetRestAttackTimes on EndlessModeRecordMgr gives 1. What nobody checks is the case where the cooling start lies more than three intervals back, so all three attacks have returned. The display probably shows 3 correctly. But the stored "tms" likely keeps counting from the stale value and is never reset, so the attack after full recovery probably leaves the record inconsistent. I still need to look at how the manager updates tms and cst on an attack. When the old cooling has fully lapsed, it should start a new cooling: count one attack and restart the clock, rather than adding to the old count.

I'll extend the same test rather than write a new one, since its setup already covers the activity and the cooling interval. From the fully recovered state (tms 3, cst three intervals plus 100 seconds back), the test should check that 3 attacks remain. It then attacks through MapDialog_Endless and checks that 2 remain. Finally it runs frames so the save goes through and checks that the saved endless "tms" is 1.